Every call to `SendEvent` on `RestTransporter` creates a new `HttpClient` and never releases it. This leaks connections and sockets when many order events go out. The client should be cleaned up after each send, whether the send succeeds or throws, and the outward behaviour should stay the same.

Right now `SendEvent` builds a `StringContent` and a fresh `HttpClient` inside the try block. It adds the accept header and the optional ApiKey header, then sends. Any exception is caught and logged at debug level through `_logger`. The client is declared as a local inside the try and is never disposed, so each event leaves a client behind. Its handler and connections stay open until the garbage collector gets to them. Under steady event traffic that probably adds up to exhausted sockets.

The smallest fix is to declare the client before the try and dispose it in a finally. The null-conditional handles the case where the `StringContent` constructor throws before the client exists. I'm not switching to a shared or static client here: that would change lifetime and header handling across calls, and the per-call default headers would then pile up. A `using` would also work, and it could create the client inside the try. A test should check that a send which throws inside the block is still logged and does not propagate.